The app-rating prompt has no test coverage in the scene tests. Two behaviours matter. First, finishing mission 1.5 with at least one star should make the "rate us" popup appear the next time the base loads. Pressing "Rate now" there should open the studio's store page, close the popup, and stop the prompt from ever being asked again. Second, pressing "Later" should close the popup, and completing a 3-star mission straight afterwards should not bring it back. I'd like tests that pin both flows down so later refactors can't quietly break them.

The scene test class already covers other base-scene pieces, such as the web-messages inbox and its PlayerPrefs flag. The rating flow has no tests. The pieces it needs are all reachable from the existing helpers: Create for controllers, AddScreen for popups with named buttons, DataTests.Boot for seeding mission data, and EngineLoop.RunFrames to let lifecycle code settle. I'm adding tests only. No production code changes.

Both tests need the same setup, so I'm writing one shared helper. It builds a MissionConfiguration with _MissionID set to "1.5" and wraps it in a MissionDatabaseHandler's set list. It then boots the data with that database and creates GameController and RateApplicationController. Last, it adds a RateUsPopupScreen under UIRoot with all six buttons, the Android and iOS variants of RateNow, RateLater and NoThanks, because the popup probably binds both layouts when it wakes. It runs two frames and returns the popup, with the mission passed back as an out parameter so each test can set star results.

For "Rate now", I set one star, call OnMissionCompleted, and assert that ShouldDisplayRateMeScreen becomes true. I then create MilitaryBaseController and run frames to check that the base load actually opens the popup. Invoking RateNowAndroid should set Application.lastOpenedURL to "http://studio.example/" and close the popup. To check "never asked again", I complete the mission a second time with three stars and assert the flag stays false.

The "Later" case tests a subtler point: once the popup is showing, the flag shouldn't re-arm. I complete with three stars, open the popup directly, and check that the flag is already false, which means it is probably consumed on open. After pressing RateLaterAndroid, the popup must be closed, and another completion must not set the flag. I'm not asserting anything about a later re-prompt after some delay, because I'm not sure what the postpone policy is and the task only asks about the immediate case. I'm also only testing the Android buttons. The iOS buttons are wired in the scene so binding doesn't fail, but whether they behave the same still needs a look before I add asserts for them.